On the Eclipse Pro panel of the toolbox, some controls can end up cut off or outside the window: the "..." context buttons for the agent, server and RavenDB, and the release-notes link. Which ones depends on the window size and the font. Under the current layout the panel's groups can wrap into extra columns or be pushed past the right edge, and a small window cannot scroll to them. Every control the panel shows should be fully reachable. The UI tests should fail when a control a user needs is hidden like this, even if its Visible flag is true.

Today the panel's content sits in flpMainContainer, a top-down FlowLayoutPanel docked to fill. It has WrapContents left on and a MaximumSize width of 460 that contradicts its MinimumSize of 480. grpAgent and grpRaven are anchored Top|Left|Right, so inside the flow they stretch to whatever column width the layout picks. The "..." buttons (btnAgentContext, btnServerContext, btnRavenContext) are anchored Top|Right at a fixed size. So when the layout widens, wraps into a second column, or the text needs more room than the fixed size allows, those buttons drift to the right or are clipped. The release-notes link and version labels in the other panels have the same right-anchor problem.

The tests never noticed. They checked only Control.Visible and called PerformClick directly, and neither of those cares whether the control lies inside its parents' client area.

For the fix I prefer to make the layout predictable rather than tune sizes. I'll drop the contradictory MaximumSize and turn off WrapContents on flpMainContainer and flpSubInstallers so the groups always stack in one column. I'll drop the Left|Right anchor on the groups so they keep their designed width instead of stretching. I'll set AutoSize on the context buttons so their text is never cut. In the other panels I'll anchor the right-side link, labels and menu button to the left, and give the form AutoScroll so a short or narrow window scrolls instead of hiding content. Shrinking fonts or hard-coding positions would fail again at another DPI setting.

The tests need a real in-sight check. The helper should scroll every AutoScroll ancestor toward the control, then require the control's screen bounds to lie inside each parent's client rectangle up to the window, and also require Visible. Click and ClickLink should assert this before they act, and the context-button tests should use Click instead of PerformClick. A menu item is not a Control, so for ToolStripItems the check should look at the button that opened the menu: btnContextMenu, or failing that _currentContextMenu. That means Field must return null, not throw, when a component lacks the field. The install-button test should assert that btnInstall is in sight, not merely Visible.